The test methods across the game's test suite start with numbered prefixes, such as Job01_Start_… in the menu tests and Job22_Results_… in the results tests. The class comments also list job numbers, for example "Jobs 1-9, 12 and 33: the menu scene." Those numbers refer to a work list that a reader of the tests cannot see. They make test names longer and noisier in runner output, and they suggest an order the tests do not have. The goal is for each test name and class comment to say what is being checked, with no job numbers. The assertions should stay unchanged.

Right now every [Fact] in MenuTests carries a "JobNN_" prefix before its descriptive name, and the class comment lists which job numbers the file covers. The same pattern runs through ProfileTests, ModeTests, ResultsTests and RaceTests. The numbers are not contiguous within a file: the menu tests hold 1–9, 12 and 33, and the race tests hold 13–16, 25 and 28–32. So the numbering tracks how the work was split up, not how the code is organised. The part after the prefix, like Garage_CarsWrap_LockedCarShowsPrice_LockedPaintShownNotRemembered, already describes the behaviour under test. That makes the prefix redundant.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renaming the tests more thoroughly or grouping them into nested classes, but the existing descriptive halves are good and already scoped by feature. Rewriting them would only add churn. I also considered keeping the numbers in a trait or a comment. Nothing in the test bodies depends on them, though, and a reader gains nothing from a reference to a list they do not have. A plain strip is the least invasive option.

The class comments need the same treatment. In MenuTests the comment becomes just "The menu scene." and RaceTests becomes "The race scene." ResultsTests keeps its description of results, rewards, restart and the way back to the menu. ModeTests folds "the game modes" to the front, ahead of the result ties and spline travel it already mentions. ProfileTests is the one case where removing "Jobs 10 and 11" would lose the only hint of what those two tests cover. So there I name the profile and in-app purchases explicitly, before the existing list of profile rules.

I need to check that no two names collide once the prefix is gone, since the compiler would then reject duplicate methods in one class. Within MenuTests the names stay distinct. Across files a clash would not matter anyway, because they live in different classes. Several names get short: "Race_WrongCheckpoint_…" in RaceTests, and the Knockout, Jam, Collector and Freeride tests in ModeTests, now begin with a word that also names a GameMode value. That is fine, because it is a method name and not a reference to the enum. I should also look for anything that refers to these tests by their full name, such as filters in a CI script, a run configuration, or documentation that mentions Job numbers. Those would silently stop matching, and I need to confirm they exist or not before finishing.

Nothing inside the test bodies changes. The Run commands, the Assert calls, the setup through P, NewProfile and Restart, and the helpers like Race and Until all stay the same. The Garage accessor in MenuTests is also untouched. The behaviour checked is identical, so no new test is needed. What I want to confirm is that the suite still discovers the same number of facts in each class and that all of them pass as before. The renamed names should show up in the runner output without any leftover "Job" text.

To keep this easy to review, I will make it a pure rename with comment edits. I will resist tidying anything else in the files at the same time.